In the spare-parts client, admins can add new parts, edit them, and record stock-in, but there is no way to delete a part from the parts list. Obsolete or mistaken entries stay forever. Admins need a delete action on the parts page that works on the selected part and asks for confirmation first. Non-admin users must not see it.

The parts page toolbar already has admin-only buttons. "新增" sits at x=654 with width 64. The stock-in, edit, and new buttons are hidden when isAdmin is false. The count label lblCount follows at x=740. I'll add a "删除" button right after 新增 at x=724 with the same width. That means lblCount moves to x=810 so the two don't overlap. The new button also goes into the same !isAdmin block, so regular users never see it. The click handler reuses SelectedPart(), as the other row actions probably do, rather than adding a new way to find the current row.

The handler needs a few guards. If nothing is selected, it warns the user to pick a part first. It then shows a Yes/No MessageBox with the part name and spec, since deleting can't be undone. Only after Yes does it call api.PartDel(p.id). PartDel probably still needs to be checked or written on the API side. The server's r.msg is shown when present, with fallbacks "已删除" and "删除失败". Either way I call SyncTick() so the grid refreshes. Exceptions are caught and warned, matching the existing handlers. Tests should cover these cases:
- no selection shows the warning;
- choosing No makes no API call;
- a successful delete removes the row after the sync;
- the button stays hidden for non-admins.